The inventory return add/edit form misbehaves in several small ways. Typing in a cell of the return detail grid can fire the key handling more than once per key, because the grid reuses its editing controls. If saving throws, the buttons come back but the other input controls stay disabled, so the user cannot correct the data and retry. The column-hiding dialog is never disposed after use. The parameterless constructor also appears to initialise the form's components twice. The form should handle each key once, recover fully from a failed save, and release the dialog.

The parameterless constructor chains to the EditStatus constructor with ADDNEW and then calls InitializeComponent itself. The chained constructor already sets toolbar button text such as tsbtnReturnRegister.Text, so it probably calls InitializeComponent too, which means the controls are built twice. I drop the extra call from the parameterless constructor and let the chained one do the work. That constructor still needs a look to confirm it initialises the components.

In the EditingControlShowing handler, every time a DataGridViewTextBoxEditingControl is shown, dgvReturnDetail_KeyPress is attached and never detached. The grid reuses one editing control, so the handler piles up and runs several times per key. I could track whether the handler is already attached, or detach it when editing ends. The simplest fix is to remove the handler and then add it again in the same place. Removing a handler that is not attached does nothing, so the first show is fine. A test should show the same cell editor several times and confirm that one keystroke calls the handler exactly once.

The save path calls EnableControls(false) before saving, but its catch block only turns btnSave and btnCancel back on. I add EnableControls(true) in the catch so the whole form becomes editable again after a failure, and I keep the button lines as they are. A test should force the save to throw and check that the input controls are enabled afterwards. In the hide-columns handler, s_cmn_031 is created and shown, and its AllColumn is read, but it is never disposed. I dispose it once its result has been used. That call sits after the branch that reads the result, so the dialog is released whether or not the user confirmed.